The Android web view renderer's URL handling is cluttered with redundant conversions: URL values that are already strings get `ToString()` called on them again, often several times in one condition. This makes the routing rules for YouTube, Facebook, Instagram, store links, feedback, survey and payment pages hard to read and easy to get wrong when someone edits them. The same noise appears in other parts of the app. I want this cleaned up so each condition reads plainly. The app must behave exactly as before: the same URLs open externally, stop navigation, or trigger the menu message.

In the renderer, the page-finished handler checks whether `url` contains "/menu/promotions" and, if it does, sends the "IsMenuSelected" message with "Y". The URL-loading override goes through a long chain of checks on `Url`. These cover youtube plus tormenex (excluding oauth and twitter), facebook (excluding share and oauth), instagram, "restaurants.example", the guest survey address, play.google.com, itunes.apple.com, feedback and pay.airpay.in.th. Each check either hands off to an installed app or starts an `ActionView` intent with a configured constant (or, for pay.airpay.in.th, with `Url` itself) and returns true to stop web navigation. Every one of these tests is written as `Url.ToString().ToLower().Contains(...)`.

`Url` is passed directly to `Android.Net.Uri.Parse(Url)` in the airpay branch, so it is a string. `url` in the page-finished path is probably the string parameter of the callback; I'll confirm its type before editing. Calling `ToString()` on a string returns the same instance, so each call does nothing except add noise. A single condition repeats it four times. That is the real problem: the routing rules are hard to scan, and it is easy to misread where one check ends and the next begins.

The fix I want is the smallest one: drop the redundant `ToString()` and leave everything else alone. The code also suggests a bigger refactor. I could lower-case `Url` once into a local, or replace the `Contains` chain with a table of host-to-intent mappings. Either would change structure and ordering in a method where branch order matters. For example, the youtube check has to run before the generic ones, and "feedback" is a broad substring that could match many URLs. Keeping the edit mechanical keeps the branch order and the exact substrings identical, so the review is trivial. I also leave `ToLower()` as it is. Switching to an ordinal, case-insensitive comparison might be nicer, but it is a separate behavioural question.

On edge cases, a null `Url` throws a NullReferenceException on `ToString()` today and will throw on `ToLower()` afterward. The surrounding try block sees the same kind of exception either way. Mixed-case URLs are still lower-cased before matching, so "YouTube" or "Play.Google.com" still route the same way. The airpay branch keeps passing the original, non-lowered `Url` to the intent, which is unchanged.

The same cleanup belongs elsewhere so the codebase is consistent:
- the `MessagingCenter` subscribers compare a string `flag` or `message` with `flag.ToString() == "Y"`;
- the deep-link handling appends `getargs[1].ToString()`;
- the version check calls `Convert.ToString` and `ToString()` on a string response;
- `VersionName.ToString()` and the `int` casts on `DisplayMetrics.WidthPixels`/`HeightPixels` are likewise unnecessary.

The raw `(int)Build.VERSION.SdkInt` comparisons read better against named `BuildVersionCodes` values, such as Lollipop for 21, LollipopMr1 for 22, M for 23 and Tiramisu for 33. The operators need to stay exactly as they are (`>=`, `>`, `<`) so the thresholds don't move.

A test should pin the routing. For a set of sample URLs, including mixed-case ones, the override should return true and pick the same target constant as before. A plain non-matching URL should still fall through. A "/menu/promotions" URL should still send "IsMenuSelected". For the SDK checks, boundary values around each threshold should give the same result as the old integer comparisons.